FractalTests carries its own private helper for reading the text of a TextMeshProUGUI component from a GameObject. FractalScene has an identical private helper that it uses internally. Having two copies means the tests could drift from how the scene reads UI text. The tests should read the zoom, max-iteration and FPS labels the same way the scene does, so the logic lives in one place.

Right now FractalTests defines a private Text helper that calls GetComponent on TMPro.TextMeshProUGUI and returns its text. It uses it to assert on the zoom label being "9" after zooming, the MaxIter label being "310", and the FPS label being "40". FractalScene already has a static Text helper with the same body, but it is private, so the test class cannot reach it and had to copy it. My fix is to make FractalScene.Text public and delete the test's copy, then call FractalScene.Text at those three assertion sites. The other option is to keep both copies, but that is exactly the duplication I want to remove. Moving the helper onto MoveCamera would reach further than needed, since the scene harness is already where the test plumbing lives.

Behaviour stays the same. Both helpers fetch the same component type, so the assertions check the same strings as before. Nothing else changes in FractalScene beyond the helper's visibility. No new test is needed. The three existing assertions act as the check that the shared helper still returns the label text correctly.